Several local names in the DTE generation and SII sending code are opaque or misleading: `ed_idx`, `ob74`, `cmd20`, `Certificancion`, and `rutEmisor`, which actually holds an output file path. Readers need comments to decode them. Rename them to say what they hold, and keep behavior unchanged, so the code reads clearly to whoever maintains it next.

In the DAO, the reader takes folio, a long at position 1 and fecha by position. It then creates a `GenerarXmlDTE` called `ob74` and calls `Xml39` or `Xml41` depending on whether `dteIn` is 39 or 41. The long is named `ed_idx`, which is unclear. It is passed through as the sale identifier, so I will call it `idVenta` and the generator `generarXml`. I will also update the comment that lists the read order. The `Xml39`/`Xml41` parameters should use the same name so the call and the signature match. Those methods don't forward that argument to `GenerarXmlBoleta`, and I am leaving that as it is.

Elsewhere the changes are similar. `Certificancion` becomes `certificadoDigi`, and `cmd20` becomes `cmd`. In `GenerarReenvioXmlSetDteBol`, `rutEmisor` becomes `rutaXml`. This removes the "despite its name" comment and keeps the example about overwriting DTE39F+fol. These are local renames only, so the column positions, the file path and the signing call stay the same. A test should pin that `Xml39` and `Xml41` are still dispatched by `dteIn` with the same values.